Two bag behaviours are wrong. First, when a buff item with the same ID is already active, the remaining-time check reads only the hours part of the remaining time, so a buff with 1 day 2 hours left counts as 2 hours. The "23 hours or more" branch then misfires. It should use the full remaining hours. Second, pressing "buy bag" acts on the count data from the previous press. On the very first press it wrongly says the maximum has been reached. The purchase check and dialog should use the current server reply.

In the same-ID buff branch, `remain` comes from `GFunction.DateTimeToTimeSpan(...).Hours`. `.Hours` is only the hours component of the TimeSpan, from -23 to 23, so the later `remain >= 23` test only passes when the leftover part of a day happens to be 23. A buff with days left is treated as nearly expired. I'll switch to `TotalHours` and cast to long. The cast truncates the fraction, so 22.9 hours stays below 23, which is the intent. A negative span would also truncate toward zero. That deserves a quick look, but the `.Hours` version had the same sign behaviour.

`BuyBag` sends `Send_RoleCountInfo` with `GetBuyBagCount` as the callback. It then reads `mLvLimit` and `mBuyBagMax` right away, but those fields are only written inside the callback. The values are one reply stale. Before any reply both are 0, so `mLvLimit == mBuyBagMax` holds and the "maximum reached" message (text 21042) appears even though the player can still buy. Reading the fields more carefully would not help, because the data just isn't there yet. The check has to run after the reply. So I'll move the price lookup, the max check and `ShowBuyBagMessageBox` into `GetBuyBagCount` inside its `success` block, and `BuyBag` will only send the request. On failure nothing is shown. That seems better than acting on stale numbers.

Tests should pin down three things. A remaining time of 1 day 2 hours must give 26 and take the `>= 23` branch. The first buy-bag press with a reply where Now < Max must open the dialog, not the limit message. A reply with Now == Max must show the 21042 bubble. I should also check whether `mPrice` is read elsewhere before a reply arrives.